When the output-shapefile manager validates a layer's fields, it does not correctly tell success from failure, so valid layers can be rejected or bad ones let through. The shapefile workspace for the output path is also never opened. Creating shapefile output should work reliably.

In OutputShapefileMgr, after MakeSureDirectoryPathExists and the GetDatasetByName lookup, nothing opens a shapefile workspace for sPathName. pFeatureDataset is probably used further down when the feature class is created, so I need to open it with pUtils.OpenShapeFileWorkSpace(sPathName, 0) before the CanCreate branching. Then it is ready whichever overwrite case applies. Whether a Nothing result needs its own check is still something to look at.

The field check currently uses Not pUtils.AllFieldsOk(...). If AllFieldsOk returns a numeric status code, 0 for success, rather than a Boolean, then Not is a bitwise operation. Not 0 is -1, which is true, so a successful check takes the error path. Any nonzero code other than -1 also negates to a true value. I'll compare the result with <> 0 so that only a nonzero status sets OutputShapefileMgr = 1 and jumps to INFOEXIT. That reads the return value directly and does not rely on bitwise negation. I should still confirm AllFieldsOk's return type. A test should check that a layer whose fields all validate goes on to creation, and that one with a failing field returns 1 with strMsg filled in.